The leaf-sway coroutines in MovingLeaf compute their interpolation fraction with an explicit cast of the loop counter to float before dividing by a float literal. The cast does nothing, because dividing by a float literal is already floating-point division. It only adds noise to several near-identical loops and may trigger redundant-cast warnings from analyzers. I want these expressions simplified so the animation code reads cleanly. The sway timing, angles and easing must stay exactly as they are now.

Each sway loop in MovingLeaf builds an interpolation parameter from the loop index and feeds it to Mathf.Lerp or Mathf.SmoothStep. The index is an int, and it is cast to float before being divided by a literal such as 10f, 30f, 50f, 80f or 100f. Those literals are floats, so C# already promotes the int operand and performs floating-point division. The cast is redundant. The results are identical with or without it, and it never guarded against integer division here.

The fix is to drop the cast in every one of these expressions and leave the float-suffixed divisor as it is. That suffix is what keeps the division floating-point. I considered changing the loop counters to float or adding a shared helper that computes the fraction. Either would touch more than needed and would make the loops look less like ordinary counted loops. The aim is a plain readability cleanup, so the smallest edit is the right one.

There is one edge case to keep in mind. If someone later writes a divisor as an integer literal without the f suffix, the expression becomes integer division and the fraction collapses to zero for most iterations. So I keep every divisor float-suffixed. The loop bounds and starting indices stay as they are: the first loop starts at 1 and runs to 9, and the others start at 0. So the fractions produced stay exactly the same. Lerp, SmoothStep and the target offsets (+12, +8, and the Random.Range(2f, 7f) amount) are also unchanged. Nothing outside these coroutines needs to change.

Because the behaviour is meant to be identical, a test should check that the sequence of rotations a coroutine produces matches the current sequence frame by frame. One way is to step the enumerator manually and compare the z rotation after each yield for a fixed default rotation. Any randomised range should be seeded or fixed so the check is deterministic.